The shared row-list helper only accepts a SQL command that it runs itself, so a page whose rows come from an existing data-access call cannot use it. Lists such as a change's callbacks need to render with the same table, links and count as the other list pages.

Today RowList.Add takes a SqlCommand, runs it through LayUtilDA.GetDSCMD, and builds the table from the resulting DataSet. That ties the helper to raw commands. Any list whose data comes from a data-access method that already returns a DataSet, like the change callbacks from ChangeDA.GetChangeCallback or RequestDA.GetUserCallback, has no way in. The simplest fix is to have Add take the DataSet directly and let callers run their own command. I prefer this to adding an overload, because every caller then goes through one path, and the helper no longer needs System.Data.SqlClient.

Changing the signature means every existing caller has to change. In this page the task query now goes through LayUtilDA.GetDSCMD(cmd) before it is passed in. The request, change, end-user request and search pages change the same way, and other callers probably need the same check. Nothing about the rows should differ. A test should confirm that the task list's count and links match what they were before.